Our data-access classes, such as the game day, web user, time clock and matchup ones, declare every retrieval method (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort and the rest) as "Friend Overloads Shared Function". These are NotInheritable classes with same-named methods that differ only by signature. The Overloads keyword adds nothing there, clutters every declaration and suggests an inheritance relationship the classes do not use. Please make these declarations plain Friend Shared functions, consistently across all of these classes. Callers must keep compiling and resolving to the same methods.

Right now each public retrieval method in clsDbpGameDay carries the Overloads modifier. That covers the GetDataTable signature taking a connection and transaction, the one with a ParamArray of SqlParameter, the one with a Guid game day ID, and the matching Sort, Like, LikeSort, DataSet and DataSetSort variants. The sibling classes clsDbWebUser, clsDbgTimeClock and clsDbmMatchup do the same. In Visual Basic, Overloads is optional when overloading within one class. It only has an effect when a member overloads or hides a same-named member of a base class. These classes are declared Partial Friend NotInheritable, and no Inherits clause appears in the declaration lines I'm working from. I still need to confirm that no partial part declares a base class with these names. If one did, dropping Overloads would turn these methods into implicit shadows and the compiler would warn.

The need is readability and consistency rather than a behaviour bug. The keyword implies a design that isn't there. I want these generated-style classes to read the same way everywhere, so the fix is to remove the modifier, not to add it to the few methods that may lack it. Adding it everywhere would satisfy the compiler but keep the misleading signal. Changing names or signatures is out of scope because callers depend on them.

The main constraint is a Visual Basic rule. If any overload of a name inside a class is marked Overloads, every overload of that name in the class must be marked too. That rule spans partial class parts. So I can't strip the keyword from only some GetDataTable declarations in clsDbpGameDay. Every GetDataTable, GetDataTableSort, GetDataSet and GetDataSetSort in every part of the class has to lose it together, or the build breaks. The same applies to the other classes. In clsDbWebUser the change also reaches GetDataRowLike, and in clsDbmMatchup it reaches GetDataRow. Any further methods beyond the ones I'm touching here, such as other Like variants of GetDataSet or single-row helpers, probably carry the modifier too, and I still need to check them.

Overload resolution should be unaffected, because it depends only on parameter lists. One case deserves attention. A call like GetDataTable(connection, transaction) matches both the two-argument overload and the ParamArray one in expanded form with zero parameters. Visual Basic prefers the non-expanded candidate, and the modifier plays no part in that choice. The Guid overload and the ParamArray overload also stay distinct, since a Guid is not a SqlParameter.

Nothing else in the method bodies changes. The Try blocks, the ApplicationException wrapping described in the XML comments, and the ORDER BY handling stay as they are. The documentation comments need no edits, since they don't mention the modifier. If a code generator produces these classes, its templates probably emit Overloads as well. They would need the same change, or the keyword will come back on the next regeneration; that still needs a look.

For verification, the key check is a clean build of the whole project with no new errors or warnings about Overloads or shadowing. A small test should call each overload family on clsDbpGameDay and assert that the expected return types come back. That means the connection-and-transaction GetDataTable, the ParamArray form with and without parameters, the Guid form, and a Sort variant. The Sort and Like families returning clsDtpGameDay, and the DataSet variants returning DataSet, should also be confirmed. That pins down that resolution still lands on the same methods.